The arrow on the toolbar's Undo button opens a drop-down panel, and Escape closes it. The panel does not show the undo history, so it is of no use yet. Clicking the arrow should drop down the current list of undo steps, sized to fit, as the Redo arrow should for redo steps. Clicking a step should undo back to it and close the panel, the same way the existing undo list behaves elsewhere. Users then get multi-step undo right from the toolbar.

Today the form creates `undoRedoControl` hidden, and the graphic window only shows it anchored to the main control's `cbxUndo` or `cbxRedo`. `popupControlContainerUndo` and `popupControlContainerRedo` open from the button arrows, but nothing puts the list into them. The existing test, `UndoArrowPanelClosesOnEscape`, checks that the panel appears and that Escape hides it. It opens the panel by calling the item's `OnMouseDown` directly with item-local coordinates.

I'll hook each container's `Popup` event to a new method on `AnimationDesignGraphicWindow`. That method shows `undoRedoControl` inside the given popup, with no anchor control. It picks the model designer's `UndoRedoer` in model-design mode and `undoRedoManager` otherwise. Reusing the one existing control keeps one list implementation. It also keeps the click-to-undo behaviour instead of duplicating it. The panel should take the list's size. Clicking a step has to close the panel. The control's `Show` path probably needs changes for the popup case: parenting, sizing, and hiding the host form after a selection. I still need to check how it handles a null anchor.

I'll rename and extend the test. It creates a box first so there is something to undo. It opens the panel the way a user would, with mouse move and mouse down on the owner strip at the arrow's right edge, then pumps messages. It checks that Escape closes the panel. After reopening, it checks that the list is visible inside the panel and that the client size matches it. It then selects item 0, sends mouse-up to `listBox1`, and asserts that the panel is hidden and the character count drops by one.